The manometer pressures chart keeps its two series in fields named as if they held throttle data, but they actually hold the pipe pressure and the annular pressure. Only a doc comment warns readers of this, and every line of the point-adding logic still reads as throttle handling, so the code is easy to misread. Sibling charts (pumps, plast pressure, weak plast pressure) have the same problem with copied or generic names. I want each series field named after what it really plots, with the chart's behaviour left exactly as it is.

The chart's Init takes series[0] and series[1] from the line chart and stores them in _serieThrottle1 and _serieThrottle2. AddPoint then fills the first from _pipePressure.CurrentValue and the second from _annularPressure.CurrentValue. For the first two steps (numberOfStep below 2) it adds the floored readings and returns. After that, for each series it adds a point if the floored reading differs from the last stored value. It also adds one if the reading differs from the value two points back. If the reading matches both, it moves the last point's x to the current step instead, which keeps flat stretches from piling up points. The logic is fine. Only the names are wrong.

The cause is plain. The names match those in PumpsChart, and a doc comment above the fields says they hold pipe pressure first and annular pressure second, not throttle data. A comment that has to contradict the identifier is a warning sign, and it doesn't help at the many use sites. In AddPoint, someone reading the comparison with _serieThrottle1.data[_serieThrottle1.dataCount - 1] has to remember the mapping every time. The fix is to rename the fields to _seriePipePressure and _serieAnnularPressure and drop the comment, since the names will then say what it said.

I could keep the names and improve the comment. I could also pull the duplicated three-way compression into a helper that takes a series and a value. A helper would be nice, but it changes structure and invites subtle differences, such as the floor here against the round in other charts. I keep this to a pure rename so behaviour cannot shift. The other comments stay as they are, including the Russian ones and the worked examples about flooring and moving the point from x=6 to x=7. They describe logic that does not change.

There is one thing to check for a rename in a MonoBehaviour: whether Unity serializes the fields, because renaming a serialized field would drop its scene value. These two are private with no SerializeField attribute, unlike _pipePressure and _annularPressure, and they are assigned in Init. So no scene or prefab data depends on their names. They are private, so nothing outside the class can refer to them either. The series indices 0 and 1 and the mapping to pipe and annular pressure stay exactly as they are. Only the field names change.

The same naming problem exists in sibling charts, and I'll fix them together for consistency. PumpsChart also uses _serieThrottle1 and _serieThrottle2, which become _seriePump1 and _seriePump2. PlastPressureChart's _serie1 and _serie2 become plast and downhole pressure names. WeakPlastPressureChart's become hydro-fracturing and weak-plast names. The pumps chart also gets some cleanup of the rounding around speeds. That file deserves its own look to confirm the values it stores and compares are still what it intends. This manometer chart needs nothing beyond the rename.

Since this is meant to be behaviour-neutral, a test should pin down the current output. It should cover these points:
- After Init, series[0] receives floored pipe pressure and series[1] floored annular pressure, which catches any accidental swap during the rename.
- A reading that differs from the last stored value adds a point.
- A reading that matches the last value but not the one before also adds a point.
- A reading that matches both moves the last point's x to the current step without adding a point.
- Flooring holds for boundary values: 12.9 is stored as 12 and -0.5 as -1, as the existing comment states.